The texture loader has three gaps. A colour passed with a texture request is not applied to the target image. When a downloaded texture cannot be written to the local cache, the request never ends: the holder is never told it loaded, and the same path cannot be requested again. And the loading screen stays up after the last request has used all its retries. All three should work.

As I read it, `LocalTextureLoader.RequestTexture` fetches a texture, caches it under a folder path that mirrors the request (for example "Animals/Covers/Animals_1.jpg"), and then notifies the holder. The loader probably tracks requests in flight, both to skip duplicates and to decide when the loading screen can go. If writing to the cache throws, as it does when a plain file sits where a folder should be, that tracking entry is probably never cleared. The holder then never hears back, and a second request for the same path is treated as already pending. I want the request to end in every case, including after a failed write, and not just on the normal path. Putting the cleanup in one finishing step is simpler than guarding each caller. The same step can apply the requested tint to the image. It can also tell the loading screen when nothing is left pending, including when a request ends because its retries are spent rather than because it succeeded.

The tests should pin these down. A cover requested with an explicit red colour leaves `image.color` red. A path under a "BrightColors" file cannot be cached, yet it still loads once and then loads again on a second request. A `file://` request for a missing file, made while `LoadingScreen` is shown, ends with `LoadingScreen.isVisible` false within the wait the test allows.